Several names in the ZalmeFen.ManagerService code are misspelled or misleading, and they make the code harder to read and search. Examples are a local called "paramter", a backing field called "_recipeItem" that sits behind the Parameter property, "sinFileParameters", "statckArg", and a list of futures called "delegates". These should be cleaned up so each name says what it holds. Behaviour must not change.

In this generic parameter class, the Parameter property is backed by a field named _recipeItem. That suggests it holds a recipe item, but it holds an IRecipeParameter. Read() also builds a local called "paramter" from GetInstance(), replaces it with the deserialized object when the file is there, and then assigns it to Parameter. I'll rename the field to _parameter and the local to parameter. Both are private or local, so no caller or serialized member is affected. The Parameter setter still calls InjectProperties before the change notification. The missing-file default and the throw on a malformed file stay exactly as they are.

I'm doing the same cleanup in the sibling files of the namespace so the style is consistent. In ParameterService, sinFileParameters becomes singleFileParameters and the ReadRecipe locals become parameter and result. The device-state handler gets stateArgs, MotionPositionParameter.Copy gets positionSource, and FutureFactory's list becomes futures. I considered leaving the other files alone, but the same misspelling appears there, and fixing only one file would leave the code inconsistent. sinFileParameters is a private auto-property, so probably nothing outside uses it, but a search is worth doing. No new test is needed: the existing build and tests should pass unchanged.